The level tests claim to check the intro title the game shows when a level starts, but they don't. The level scene builder puts the title on the intro's text object by hand, as a label chosen from the level name. The tests read that label, so they pass whatever the game does. The level-intro code actually shows a sprite from its list of intro texts (named "Intro " plus the title), and nothing checks that. The tests should check the intro image the game really displays: absent before the intro, showing the right level's title during it, and gone afterwards.

Today LevelScene.Build works out an index from the level's position in Program.Levels, clamped at zero. It uses that index to attach a "levelIntroTitle" label carrying Titles[index] to the intro's text object. The tests then call Text(s, "levelIntroTitle") and find "ABANDONED PIER" or "SANDBOX". That label comes from the scene builder, not from the game. The game's own intro logic picks from levelIntroTexts, the sprites named "Intro " plus each title, and sets one on the text image. So the test is really checking the builder's guess. If the game picked the wrong sprite, or never activated the text object, the label would still read correctly whenever the object was visible.

I'll drop the hand-placed label and the index computation. Then the only title source is the sprite the game itself assigns. I could have fixed the label up at runtime instead, but that still wouldn't observe what the game does. Reading the rendered image is the honest check. The session's show output already reports an active image and its sprite as "image text: <sprite name>". So the tests look for "image text: Intro ABANDONED PIER\n" with the trailing newline, which stops a shorter title from matching as a prefix. To check that the intro is absent they assert that no "image text:" line appears at all. This relies on the text object being inactive before and after the intro, which the builder already sets with SetActive(false). It probably also relies on no other UI object being named "text" with an Image on it in a level. That still needs a look, since a stray match would break the negative assertions.

The other cases follow the same pattern. The restart case keeps its score and winner text checks through AssertTexts but checks the SANDBOX intro image on its own. The level-change case checks the Abandoned Pier intro image once the new scene is up. I also drop the "PLAN.md" references from the test summaries, in both this file and the main menu tests, because the job numbers stand on their own.

Alongside this, the main scene gets a Boot scene that creates the kept GameController and loads Main. That is why the boot test now asserts "scene Main" as well as the build text.